Error reports across the game scripts, including the two "Bug inside code that generates probabilities!" fallbacks in ScoreClovers, go through a custom `Dbg` wrapper rather than Unity's own logger. We want all of them logged directly through Unity's standard logging, consistently across the project.

In ScoreClovers, when the weighted pick fails to choose an award group, or fails to choose an award within that group, the code falls back to index 0 of availableCloverAwardGroups or cloverAwardsPerGroup and reports the fault with Dbg.LogError. Many other scripts use the same wrapper: BackgroundController, PreStartTopUI, LoadTransformPositions, InviteGiftFriends (which also calls Dbg.LogException), and others. Because the goal is one consistent logging path, I am replacing the calls with UnityEngine.Debug one for one rather than rewriting the wrapper.

The signatures line up (LogError takes the string, LogException takes the exception), so messages and fallback behaviour stay exactly as they are. ScoreClovers probably already imports UnityEngine, since it derives from MonoBehaviour. I still need to check that no script defines its own Debug symbol or imports System.Diagnostics, either of which could shadow or clash with UnityEngine.Debug. After that, I will search the whole project for leftover Dbg references before deciding whether the wrapper can go. A compile check matters most here, plus confirming that the fallback still logs once.